The Messenger client's response status is now exposed as a typed HTTP status code instead of a plain number, and the do-not-disturb request handlers no longer compile against it. Their error handling must keep working exactly as before: a 400 is read and thrown as a MessengerClientError, and a 404 on update or delete becomes the "already deleted" MessengerException.

In the interpreters of these request definitions, the code compares response.StatusCode directly with the integer literals 400 and 404. On a 400 it parses a MessengerClientError from the body and throws it. On a 404 in the update and delete paths it throws MessengerException with the keys "DoNotDisturbAlreadyDeleted_Title" and "DoNotDisturbAlreadyDeleted_Body". The status code is probably moving to an enum type such as HttpStatusCode. C# does not implicitly compare an enum with a non-zero integer literal, so every one of these checks stops compiling. The behaviour itself is fine; only the comparisons need to adapt.

I could switch to named members like HttpStatusCode.BadRequest and NotFound. Instead I cast to int and keep the literals. That keeps the checks numerically identical to today, matches the surrounding comments that speak in numbers, and still works for codes that have no named member. I also need to check other callers of StatusCode across the client for the same break. Tests should pin down three things: a 400 on create and update throws the parsed MessengerClientError; a 404 on update and delete throws the "already deleted" MessengerException; and a 400 on delete still gets the default handling.